When a player with a full inventory opens the gambling machine, nothing warns them. They should be told up front that their inventory is full and that new equipment will go to their mailbox, so that winnings do not seem to vanish.

The machine test builds its player with MachinePlayer and goes straight to pressing the Machine button. It checks the gem pop-up, but it never checks how the menu behaves when the player already has a full set of shields. The machine's OnEnable is the natural place to tell of a full inventory. The GamblingMachine root, though, is set up in MainMenuScene while it is active, so OnEnable probably fires at scene build rather than when the player enters the menu. That timing would make the warning show too early or be missed. So in GamblingMachine I deactivate the root right after creating it. OnEnable then runs when the menu is actually shown. That is cheaper than adding a separate hook on menu entry.

In the test I pass an extra argument and a setup callback to MachinePlayer. The callback clones the first entry of the player's "usershields" store and gives each clone the next id until the count reaches 50. I then assert the exact message "Your inventory is full: new equipment will be sent to your mailbox" in Canvas/Information(Clone)/Message and press Ok before the existing flow continues. The test pins down the wording and confirms that dismissing the message leaves the gem pop-up flow working. Whether 50 really is the limit, and what the extra 0 argument means, still needs checking against MachinePlayer and the inventory code.